The word-recitation view model is hard to read in a few places because of poor local names. ScanAnswer keeps a throwaway `visibility` variable that only ever holds Hidden. PlaySucceedAnimation calls its two animations `story` and `s2`. The history binding uses `ruSD`. The history refresh uses PascalCase locals (`RequestHistoryModel`, `NewRespCode`) and a continuation parameter named `Task`, which shadows the type. I want these cleaned up so the code says what it does, with no change to behaviour: the same panels shown or hidden, the same animation timing, and the same history handling.

ScanAnswer sets `visibility = Visibility.Hidden` in both the fail and pass branches and then assigns that variable to chained properties. Nothing ever sets it to any other value, so it is only an indirection. The reader has to confirm it is always Hidden before they can trust the chained assignments. Writing `Visibility.Hidden` directly in those assignments keeps the same values and lets me drop the declaration. The fail branch still hides ScoreVisibility, PlayAnwserTipsVisibility and EnglishVisible, then shows AnwserTipsVisibility and AnswerReminderVisibility. The pass branch still resets m_WrongNumber and hides the tip panels. Each chained assignment runs the same setters in the same order, so the comment about getters reporting Hidden while the single-word hint is up stays accurate.

In PlaySucceedAnimation the two DoubleAnimation instances are an 800 ms fade from 0.01 to 1 and a 200 ms fade from 1 to 0. The names `story` and `s2` say neither. `fadeIn` and `fadeOut` match the comment already in the completion handler. The order of calls is unchanged: construct, BeginAnimation, then assign Completed. I'm only renaming and leaving that order alone. Whether assigning Completed after BeginAnimation is a problem depends on the DoubleAnimation implementation, and that would need a look in its own right.

In the history-binding method, `ruSD` is unclear. It holds either HistoryItem.best or HistoryItem.last, depending on isBest. `scoreDetail` describes it. The two null checks, the `exam_score >= 60` threshold, the BestScore format string, BestAudioUrl, and the JSON parse of score_result all keep their logic. The parse can still throw on a null result, and the comment notes that BindUserScoreBox catches and logs it. I'm not merging the two identical null checks. That would be a structural edit, and this pass is meant to be names only.

In the refresh task, the locals `RequestHistoryModel` and `NewRespCode` are PascalCase, which reads like types. The ContinueWith lambda parameter is called `Task`, which shadows System.Threading.Tasks.Task inside the lambda. That is confusing even if nothing in the body refers to the type. Renaming to `request`, `resp` and `task` fixes this. The `resp?.retCode == 0` guard still replaces HistoryItem only on success, and the try/catch with its log message stays. I need to check the rest of the continuation body for any use of the old parameter name. If the body references `Task` as the parameter, it has to be renamed too. If it meant the type, the new lowercase name removes the ambiguity.

All the renamed identifiers are locals or lambda parameters, so nothing outside these methods can refer to them. No other file needs to change. The property names are left as they are, including the misspelled Anwser ones, because XAML bindings probably depend on them.

Behaviour is unchanged, so tests should pin the existing contract rather than anything new. On a score below 60, the score, replay and English panels are Hidden and the tip and reminder panels are Visible. On a pass, m_WrongNumber is 0, the reminder is Collapsed, and the score and English panels are Visible. A history record with exam_score of 60 or more sets BestScore to the formatted integer score. A null response or a non-zero retCode keeps the previous HistoryItem.